Under Mono, a combo box list dropped in the filter builder grid stays on screen when the cell edit ends, when the grid loses focus, or even after its form closes. The open list should close whenever editing ends or the grid goes away, so no stray popup is left behind.

FilterBuilder is a grid with combo box cells, among them the And/Or column. On Mono, ending the edit of such a cell does not close its dropped-down list. Leaving the grid or destroying its handle when the form closes does not close it either. The popup is a separate top-level window, so it outlives the form. The comment I plan to write adds one more path: leaving the grid ends the edit and then, with the grid still focused, drops the list of the row the grid adds. That makes Leave on its own not enough, which is why I hook CellValidating as well.

I add one handler on Me.CellValidating, Me.Leave and Me.HandleDestroyed. If the EditingControl is a ComboBox, it sets DroppedDown to False. That call should do nothing when the list is already closed and nothing when the editor is a text box, so sharing one handler is harmless. A test under Mono should open a combo cell, then move to another cell, tab out of the grid, and close the form, checking that no list stays visible in any of these cases.